When auto-buy is on and the depot's item pack arrives, the main screen should fill the battle slots by itself. A slot that remembers an item gets topped up to that item's limit. An empty slot takes the next bag item that is not already in a slot, and the slot remembers that choice. This has to happen once, not again every frame. No scenario checks this today, so a regression would reach players as missing or repeated item moves.

The depot tests in this class drive a scene through `mScene.Run` with scripted server packets. They then check what the client sent back using `WaitFor`, `Received` and `Count`. Those tests cover bag display, selling and the VIP panel. Nothing exercises the main UI reacting to a TSM_ITEM_PACK with auto-buy enabled. I want a scenario that goes through the real message path rather than calling the slot-filling logic directly. Only the full path shows the actual TCM_ITEM_MOVE packets and how often they are sent.

For setup, I set `PackageBuyPanel.s_autoBuy` to true and store 1001 under `GlobalConfig.Key_Auto_BuyItem + "1"`, which probably maps to slot 0 with one-based keys. MainUI needs a camera tagged MainCamera, so I add that before attaching `TankUnity.MainUI`. The pack holds a1 (1001 ×5) and a2 (1003 ×2) in the bag, plus a3 (1001 ×1) already in slot 0. With the kits' limit of 3, slot 0 should receive 2 from a1 at position 0. Slot 1 should receive a2's full count of 2 at position 1, and key "2" should then hold 1003. Both moves name the item and position, so they pin down which stack was taken and where it went.

The edge case I care most about is repetition. If the refill runs every update, it would keep sending moves. So after a few extra frames the test asserts exactly two TCM_ITEM_MOVE packets. `s_autoBuy` is static and the prefs persist, so I still need to check that other tests are not affected by this state leaking.